Under Mono the Documentation window is blank. Mono's WebBrowser has no engine, so the generated HTML page for the selected tables never appears. Users should see the documentation as readable text in that window, with headings and table rows on separate lines and cells apart. Save As should keep copying the page file. The small-database test should check what the window actually displays.

Today DocumentationForm runs DocumentationGenerator into its own file and then calls Navigate on a WebBrowser. On Mono that control renders nothing, so the window is empty. I will swap the browser for a read-only, multiline, non-wrapping TextBox in a monospace font. Swapping to another browser control would just hit the same missing engine. The form then fills the TextBox from the file. First it drops the style block. Then it turns closing headings, rows, paragraphs, tables and br tags into line breaks, and closing td/th into tabs. Finally it strips the remaining tags and HTML-decodes entities. The file stays in place so Save As still copies real HTML.

The test in SmallDatabaseTests currently writes the generator into a MemoryStream and checks raw HTML, including "<h2>Table: Orders</h2>" and the "#table_Customers" anchor. I want it to go through the window the way DatabaseUI's Document command probably does. It will build a DocumentationForm with a null first argument and read the single TextBox's Text, which needs System.Linq. Markup and anchors no longer survive, so I check plain "Table: Orders", the column names, the key and index lines, and that Customers has no section. The link assertion has to go, since hrefs are stripped.